The image gallery command code is cluttered with redundant casts and boilerplate. The category comparisons cast values to PlaceEntity when they do not need to, and the navigation URI is built by wrapping a single index in an object array. This noise makes the logic harder to read and review. We want the same behaviour, expressed plainly.

Today the command builds the full-screen image page URI with string.Format, passing the index inside an explicitly constructed object array. Calling the overload that takes a single argument gives the same formatted string and reads far better. In the gallery loop, each category check casts both sides to PlaceEntity before reading Category. I expect the Category member is reachable on the PlaceImageReference and image category types without the cast, so those casts add nothing. I still need to confirm that the member resolves to the same Category and not a hidden or shadowing member, because that would change which value gets compared. The same kind of clean-up is going on in the compass and analytics code, which removes needless casts and temporary variables.

Behaviour must not change. Only images with a non-null category that matches the selected gallery's category get added to imagesList. Images with no category still belong to no gallery. The null check on category before it is dereferenced stays as it is. A test should check that the URI index is formatted with the invariant culture, and that the filtered image list is the same as before for galleries whose images are mixed or uncategorised.